The calendar picker and the calculator dialog are plain forms whose whole layout is built in code at construction time. They cannot be opened or adjusted in the Visual Studio designer. They also do not use the project's shared base form or its button, label and text box controls, so they look and behave differently from the other dialogs. Both should become ordinary designer-editable forms built on the shared base and controls. Month paging, the Enter and Escape keys, and the calculator's live result and Enter-to-accept must keep working exactly as they do now.

Today `frmTaghvim` derives straight from `Form`. It creates `lblMonth` and `tblDays` as readonly field initialisers, and the constructor does the rest. It sets the title, right-to-left layout, a fixed tool-window border, centring on the parent, no taskbar entry, `KeyPreview` and a 300 by 230 client size. It also builds the two arrow buttons and the header panel, fills the seven column and seven row styles in a loop, and hooks Click and KeyDown with lambdas. `frmCalculator` works the same way: public `txtExpression` and `lblResult` fields, hand-placed buttons, and lambdas for TextChanged and OK. None of this can be seen in the designer, and every control is a stock WinForms one rather than our own.

My plan is to make both classes `partial`, derive them from `FormAmin`, and move the static layout into designer-generated partial files. The header label becomes a `LabelAmin`, and the buttons and the expression box become `ButtonFennotro` and `TextBoxFennotro`. The designer serialises the grid as seven explicit 14.28571 percent styles for columns and for rows. That matches the old 100/7 loop. The grid sits below the 28-pixel header, so its 300 by 202 size fills the same 300 by 230 area. The lambdas become named handlers, `btnBack_Click`, `btnNext_Click` and `frmTaghvim_KeyDown`, with the same wrap-around logic. Back from month 1 goes to December of the previous year, and next from month 12 goes to January of the next year. Enter chooses `_ReturnDateSelect`, and Escape sets Cancel and closes.

I am keeping the day buttons in code, not in the designer. Their count and positions depend on the month being shown, so `ShowMonth` keeps building them, and I am documenting that on it. The one ordering rule is that `InitializeComponent` must run before `ShowMonth`, because `ShowMonth` writes into `lblMonth` and `tblDays`. `_Miladi` only has to be set before `ShowMonth`, which it still is.

Several form properties have to survive the move to the designer, and I need to check each one against the old constructor. These are the title, `RightToLeft` with `RightToLeftLayout`, `FixedToolWindow`, `CenterParent`, `ShowInTaskbar` false and the client size. Above all, `KeyPreview` must stay true, or the form-level KeyDown never sees Enter or Escape while a day button has focus. For the calculator, `CancelButton` must still point at `btnCancel`, and `btnOk` must keep `DialogResult.None` so that `Accept` decides. I am setting `SelectAllOnEnter` false on the expression box so the caret placed at the end is not lost to select-all. There is also a small behaviour shift in the calculator. TextChanged is now wired before the constructor assigns the text, so `ShowResult` runs once from the event and once explicitly. That is harmless.

`txtExpression` and `lblResult` used to be public fields, and the designer will declare them itself. Callers such as the calculator manager probably touch only `Result`, but I still need to check whether anything reaches those two controls directly before their visibility changes. The same check applies to any code that relies on these forms being plain `Form` rather than `FormAmin`.

A test should open the calendar and confirm it shows the current Shamsi month. It should page back across month 1 and forward across month 12 and confirm the year changes, and check that Enter returns the selected date while Escape gives Cancel. In Miladi mode it should confirm the Gregorian day still appears. For the calculator, it should confirm that an initial expression shows its result straight away, that a first Enter shows the result, and that a second Enter closes with it.